The site tests check that the user options page loads for a logged-in pupil, but nothing exercises what the page actually does in a browser. A pupil can open the speech recognition level section, pick another level and apply it. The page then saves the choice through its client callback and shows the new value. None of that is covered, so the callback or the client scripts could break unnoticed. I want a browser-driven test that proves a changed level is saved, is displayed right away, and is still shown when the options page is loaded again.

The existing site tests fetch pages over HTTP and check that they render, for example TellMeMore/Learning/Default.aspx and TellMeMore/SystemManagement/UserOptions.aspx. That shows the server side answers, but it cannot click anything or run the page's script callbacks. Saving an option happens through a client callback, which the summary names UserOptionsProcessor. Testing that needs a real browser that runs the page's own scripts. So I am building the test on a small headless chromium driver. It gives me Navigate, Evaluate (which runs script as the page's own and returns a value) and WaitFor (which waits for a condition).

Logging in has to go through the page the way a user would. I fill tbUserName with SiteClient.Pupil and post back btnLogin. After that the pupil may land on intermediate pages. I handle them in a bounded loop of five steps: on OnlineRegistration.aspx I post back btnRegisterLater, on LanguageChoice.aspx I follow the validate button's href, and I stop once I reach /Learning/Default.aspx. After each step I wait for the path to change, so a stalled redirect fails on a timeout instead of hanging forever.

On the options page I read lblSpeechRecoDifficultyLevel first. Then I open pnlSpeechRecoHeader and choose whichever radio in tmmSpeechRecoLevelContainer is not checked. That way the test does not depend on the pupil's current level, and it always picks a real change. I keep the chosen label in window.chosen and click tmmSaveSpeechReco. The test should pin down three things. The chosen level differs from the one before, which guards against a vacuous pass. The label updates to the chosen text without a reload, which proves the callback ran. A fresh load shows the same value, which proves it was stored. I add "?again" to the URL on that last load so the navigation really fetches the page anew.

One cost is that the test changes the pupil's saved option and does not restore it. That is probably acceptable, because each run chooses whichever level is not checked. The DOM ids are built from the "ctl00_c_userOptions_" prefix, so a change to the control hierarchy would break them. I will still need to check that the control ids match what the page actually renders.